In the tournament event menu, the code that fills in the streak labels takes three throwaway locals per label where one assignment would do. It is hard to read and review. Simplify it so each label is set directly, with identical on-screen results.

When the schedule state is not PostPhase, the refresh code sets m_KillStreak's text. It then fills m_KillStreakNum and m_WinStreak in a roundabout way. For each label it copies the Text reference into a local, puts the localization key in a string local, and builds an object array local. Only then does it call LocUtil.Localize and assign the result. The locals carry no meaning and are never reused, and names like text1, str2 and singleArray just add noise next to the one-line m_KillStreak assignment above them.

I plan to collapse each label into a single assignment on the field itself. Each one passes the literal key and an inline object array holding streakMultiplier or currentState.winStreak. Keys, arguments, order and the later SetActive call on m_KillStreakObj stay the same, so behavior should not change. No other code depends on these locals. A check only needs to confirm that both labels still show the same localized strings outside PostPhase.